SinglePlateTypes and SinglePlateEccentricityCalcMethod cover too few cases. Single-plate connections of other kinds, such as stiffener, cleat, fin-plate or one-sided-weld plates, and other ways of getting eccentricity cannot be named. The enums need those values so these connections can be described and chosen.

SinglePlateTypes ends at TYPEII, and SinglePlateEccentricityCalcMethod ends at SupportHasZeroEccentricity. A model that needs a stiffener plate, a standard or stiffened cleat, a nominal plate, a fin plate or a one-sided weld has no value to pick. The same goes for eccentricity taken from the weld, from the bolt centroid, or worked out automatically. The neighbouring enums in this namespace are being extended in the same way. I keep the style used here, plain appended members with no explicit values. Because nothing is inserted or reordered, every existing member keeps its implicit integer value, and anything that already stores these values as integers reads the same. Some new names, such as ECC_2CASE, ECC_3CASE and CalcBcf, have unclear meanings. I keep them as given and do not try to explain them.

Still to check: any switch statements or lookup tables over these two enums, and whether they need cases for the new members or have a default that quietly accepts them. A test should confirm that the original members keep their ordinal values, that the new members sit after them in the stated order, and that each name parses by Enum.Parse and survives a round trip through serialization.